Connection time synchronization only happens once. After the first synchronization with nonzero milliseconds is applied, every later request, including one for a new connection, is ignored. The connection time and the statistics built from it then go stale. Each new connection should synchronize again.

The handler connectionTimeSync_SynchronizeConnectionTime stores the incoming DataCount in syncData and sets SyncTimeEvent, but only when syncData.Milliseconds is zero. When HandleEvent sees SyncTimeEvent, it passes syncData to timeDataHolder.SynchronizeConnectionTime and, if that returns true, calls CalculateStatistics. Nothing resets syncData afterwards. So once a value with nonzero milliseconds arrives, the gate stays shut for the life of the object, and the existing comment says this outright.

My fix is for HandleEvent to take a local copy of syncData, reset the field to a fresh DataCount, and then pass the copy to the holder. The gate reopens whether or not the holder accepts the values, and a request arriving while the holder works lands in the cleared field rather than being lost. I keep the zero check in the handler, so repeated requests before processing still don't overwrite the pending one. I still need to check whether the handler and HandleEvent run on different threads. If they do, the read-and-clear isn't atomic and probably needs a lock. A test should run two connections in a row and confirm the second triggers another SynchronizeConnectionTime call.